The test support module can only recreate the four empty databases before each test. Code under test that shows a MsgBox or opens a modal dialog blocks the test, because nobody is there to close it. Nothing records what a message said, so tests cannot check it. Printed tickets and reports also go nowhere a test can read. I want tests to run without anyone at the screen. Each MsgBox should be recorded and dismissed, and a test should be able to act on a given dialog when it opens. Tests should also be able to give a printer a cups-pdf queue and read back, per queue, the text that was printed.

Today the module exposes `Carpeta` (the startup path) and `BasesNuevas`. That sub deletes hosteleria.mdb, Informes.mdb, BDComandas.db and BD2017.db and rebuilds each from its schema script in the esquemas folder. There is also `Ejecutar` and a scalar-query helper over SQLite. That is enough for code that only touches data. Much of the program, though, talks to the user through MsgBox and modal forms, and it prints. A test that reaches either one either hangs on a modal loop or gives us nothing to assert on.

Changing the production code to go through an injectable message and print layer would be the tidy answer, but it would touch a great many call sites. Instead I watch from the outside. A WinForms `Timer` created on the test thread ticks on the message loop, and that loop keeps pumping while a modal MsgBox or dialog runs. On each tick I walk `Application.OpenForms`. Under Mono a MsgBox is a form whose type's full name is "System.Windows.Forms.MessageBox+MessageBoxForm", and its text sits in a private `msgbox_text` field. I read that field by reflection, add the text to a public `Mensajes` list, and close the form. This ties the helper to Mono's internals, which is acceptable because the tests already run on Mono with Mono.Data.Sqlite.

For dialogs, a test registers a wanted form type together with an action. The first visible open form of exactly that type consumes the registration and gets the action run on it, so each registration is one-shot. I only match visible forms, so the action never runs on a form that exists but is not yet shown. I copy `OpenForms` to a list before iterating, because closing a form while enumerating the live collection would break. Since this setup is now more than databases, I rename `BasesNuevas` to `EntornoNuevo`. It also clears `Mensajes` and the pending registrations, and disposes any previous timer before starting a new one at 100 ms, so nothing leaks from one test into the next. Every caller must follow the rename, starting with the `SetUp` in `ArranqueTests`, and I still need to look for other fixtures that call the old name.

For printing, the plan is a stub script, cola-pdf.sh under stubs, found by climbing four levels from `Carpeta`. It gives a named printer a cups-pdf queue. cups-pdf writes under HOME/PDF, which I take to mean one folder per queue. To capture output, I snapshot the existing PDFs, run the test's action, then poll `lpstat -o` every 100 ms until it prints nothing or 60 seconds pass. The new PDFs are sorted by the number after "job_" in their names, which cups-pdf probably always includes; a name without it would fail the integer conversion, so that deserves a check. Each file goes through `pdftotext -layout`, and its text is appended under the name of its parent folder, so several jobs on one queue join in job order.

The process helper turns shell execution off, redirects stdout, and reads it all before `WaitForExit`, so a large output cannot deadlock the pipe. Stderr is left alone. When the timeout is hit, I just read whatever PDFs exist; I do not raise an error.

Tests should pin down several things. A code path that raises a MsgBox finishes, and its text lands in `Mensajes`. A registered dialog receives its action once and only once. A second setup starts with empty lists and a single timer. Text printed to two queues comes back under the right keys, in job order.